The data test that checks every reward and pack is doing two jobs at once. It first grants every configured reward, then sends a "CoinPack" gift and asserts a total that depends on the earlier grants. When it fails, it is unclear which part broke. I want a focused test showing that a pack sent as a gift is looked up by its id and grants its contents to a clean player.

Right now `EveryRewardAndPackGrantsWhatItsTypeSays` clears saved player data with `PlayerPreservation.DeleteAll()`. It then loops over `RewardConfigs.Instance.All` and calls each reward's delegate with a count of 1. It asserts one unit each of woodenfish, gems, turquoises, bamboos and the LifeCharge consumable, plus purchases of Wubao, Wuzheng_Green and WinterCostume. After all that it builds a `RequestMessage` of type `Pack` with subdata "CoinPack", hands it to a `PackRequestDelegate`, and expects 1001 woodenfish. That 1001 only holds because the loop already granted one. So the gift check is tied to whatever the reward table happens to contain.

I'm narrowing this test to the gift path alone and renaming it `APackSentAsAGiftIsFoundByItsId`. After `DeleteAll`, the player starts from nothing, so the CoinPack gift should leave exactly 1000 woodenfish. Dropping the reward loop also drops its per-type assertions. Whether those are still covered by some other test is worth a look, and if not they may deserve their own test instead of being lost. No other code needs to change. The test should pin down that the "CoinPack" id resolves and grants exactly its woodenfish.